The "clear data" buttons on the settings page don't actually clear anything. They send DevTools calls that aren't real protocol methods, and they branch on a kind value that doesn't match the buttons. One button should clear the browser cache and the other should clear cookies. If a call fails, the progress ring should stop and the temporary WebView should be closed.

Separately, hyperlinks with an empty Name get an empty tag instead of the default one.

Right now the clear-data handler creates a WebView2 and awaits EnsureCoreWebView2Async. It then calls CallDevToolsProtocolMethodAsync with either "ClearDataMethod" or "navigator.userAgent". Neither of those is a DevTools Protocol method, so the call does nothing useful or throws. The branch also tests kind against "DownloadListPage", which looks like a copy-paste leftover. I'll branch on "ClearData1", which is probably the tag on the first button, and call Network.clearBrowserCache there and Network.clearBrowserCookies otherwise. I still need to check that the buttons really pass "ClearData1" and some other value.

Because an exception skips the rest of the method, the progress ring stays active and the WebView2 is never closed. Wrapping the work in try/finally keeps the cleanup unconditional. That's simpler than catching each failure separately.

In the link handler, `??` only catches null. Hyperlink.Name defaults to an empty string, so the fallback never fires. Switching to string.IsNullOrEmpty fixes that.

Tests should confirm that each button invokes the intended method, and that prgClearData ends up inactive after a forced failure.